In GlideEnemy, the player lookup in Start uses a local named gameObject, which hides the component's own gameObject property and reads misleadingly. The return-side direction in the dive logic is called pos, which sounds like a position. Both names should say what they hold, with behavior unchanged.

In Start, the object found by FindWithTag("Player") goes into a local called gameObject. That name shadows the inherited MonoBehaviour gameObject property. The code works, since only the local is used afterward, but anyone reading it, or adding a line that means the enemy's own object, can easily mix the two up. I'll rename it to player. In the dive branch, pos is an int that is 1 or -1 depending on whether the player's x is greater than the enemy's. It is a direction sign, not a position, so side fits it better, and the existing comment already talks about "the player's current side."

This is a pure rename inside the two methods. Nothing outside uses either local, so no other code needs to change. The null check, the GetComponent<PlayerControl> call, and the mirrored returnPosition.x math all stay the same. No new test is needed. Existing behavior of the return position, mirrored across the player's old x, should simply still hold.